The pet controller carries several names that mislead anyone reading it. The stored resting eye position is misspelled as "eyebals". The game instance in the petting mood handler is just called "a". The hairstyle method reuses hat-themed names ("czapka", "czpr") for a hairstyle renderer, sprite and settings. A summary comment also says the tracking bounds come from the screen width when they come from the height. I want these names and that comment to say what they actually hold. Behaviour must stay exactly the same. This is purely a readability cleanup, in line with similar tidying elsewhere in the project.

Several names in PetController mislead. In Start, the eyeballs transform's local x and y are cached into two private floats spelled eyebals_x and eyebals_y. Those cached values feed the look-at calculation, which offsets from the screen centre at 900 pixels per unit and adds a 0.3 lift on y. They also feed PatrzProsto, which resets PatrzNa to the resting position. The spelling is just wrong. Anyone searching for "eyeballs" finds the transform but not its cached coordinates.

The summary comment above SledzenieMaxY and SledzenieMinY says they are overwritten from the screen width. Start actually sets them to the floor of 0.8 and 0.2 times Screen.height. The comment should say height. I am not touching the values.

In PoprawHumorGlaskanie, the Gra.Instance reference is held in a variable named a. Naming it gra matches how the game instance seems to be referred to elsewhere, for example gra.czysty in the washing code. The "is Gra" guard stays as it is. It still keeps the call from failing while loading, and the humor increment of 1 is unchanged.

ZrobFryzure looks like it was copied from the hat method. It finds Dodatki/Fryzura, yet stores the renderer in czapkaRenderer, the loaded sprite in czapkaSprite, and the FryzuraPreferencje in czpr. I will rename these to fryzuraRenderer, fryzuraSprite and frpr, so the local names match the hairstyle they handle. The logic does not change:
- Nr 0 still clears the sprite and returns early.
- Other values still load "fryzury/fryzura_" plus Nr from Resources.
- Position and scale still come from FryzuryConfig.Ustawienia.

Every renamed identifier is a private field or a method-local variable, so nothing outside the class can depend on these names. That keeps a plain rename safe. It matters most for the two fields. Unity serializes only public or explicitly serialized fields, and these are private floats assigned in Start, so renaming them should not lose any inspector data. The one thing worth checking is that no FormerlySerializedAs or similar attribute is expected; none appears on them. I am deliberately not renaming public members such as GraczSieBawi, Glaskanie or ZrobFryzure. Those may be wired up through inspector events, or called from other scripts by name or via SendMessage-style strings. Renaming them would need a sweep beyond this file. Similar local cleanups in the other scripts, such as currPosition, Przycisk and wartoscLosowaX, follow the same private-only approach. The one method renamed there, ObsluzProbe, is public, so its callers need a check.

There is no new behaviour to test, only behaviour to preserve. A check should confirm three things. First, after Start the pet's eyes rest at the transform's original local position. Second, PatrzProsto returns PatrzNa to exactly that point. Third, the look-at offset for a given input point is numerically the same as before. For ZrobFryzure, selecting 0 should clear the hairstyle sprite, and a non-zero number should apply the matching sprite, position and scale. Petting should still raise humor by one when a Gra instance exists, and should do nothing during loading. Beyond that, a clean compile is the main guard, since any missed reference to an old name would fail to build.